The VIP level-up test reaches the store by calling ChangeToStore on the equipment top-button manager directly, so it never checks that a player's tap on the Store button works. The test should get to the store through that tap instead.

Right now BonusTests finds "EquipmentTopBtnManager", casts its MonoEquipmentTopButtonManager component and calls ChangeToStore(). That skips the Store button entirely. If the button's tap handler or its hit area broke, the test would still pass. The sibling tests are moving the same way: LevelTests uses the EditTeam button, EquipmentTests taps the Box button and the box cards, and the settings and tutorial tests tap Setup. Keeping all of them on taps makes the suite consistent.

I'll use EquipmentSupport.Tap on GameObject.FindWithTag("EquipmentTopButtonScroller").transform.Find("Store/ButtonUp"), the same path shape that LevelTests and EquipmentTests use. The tag lookup depends on the scroller being active and tagged when the test runs. That is probably true, since the other tests rely on it, but it is worth a check. The rest of the test stays as it is: SendVip(server, 2, 0), then wait for "VIPLevelUpDialog" to appear, with the exception log collected through RegisterLogCallback. The test should still fail if no dialog shows up or if an exception is logged.